On the contractor form, the last name-label step always overwrites the national-code label, so the foreign-national wording set earlier is lost. It also shows the first-name box for contract-party type index 2, although saving refuses a first name for that type. The labels and visible fields should match what saving actually accepts.

The final block of this handler runs after the earlier branches and decides the closing labels. Today it checks only HCTarafGaradadTypeCode.SelectedIndex == 1. In that case it sets lblNationalCode to the 11-digit company identifier text and hides label12 and txtName. Every other index gets the 10-digit national-code text with the first-name box visible. It sets lblNationalCode without looking at HCTarafGharardadType1Code, so when that selector is at index 1, probably the foreign-national case, the wording chosen earlier is overwritten. I'm also told saving refuses a first name for index 2, so index 2 needs the company treatment too, though I should confirm that in the save validation.

I'll widen the condition to cover indices 1 and 2 and guard both national-code assignments with HCTarafGharardadType1Code.SelectedIndex != 1. The last-name label and first-name visibility still follow the type selector, and I'm leaving the earlier branches alone. A test should cover type-1 index 1 combined with each type index, checking that the label text survives, and index 2 hiding txtName.